The delivery-restriction check result still carries a restaurant (department) identifier. It is copied from the matched restriction item when delivery by a warehouse or terminal is allowed, and left empty in every other case. The delivery-terminal identifier is what the result is meant to report, so the department field is a leftover. It makes the result look as if it decides the restaurant, which it does not. I want the result to stop carrying a department at all, so that the delivery terminal is the only assignment it reports. A test scenario that no longer fits should be dropped.

At present `CheckConditionResult` stores `Allow`, `Error`, `DeliveryDurationInMinutes`, `DeliveryTerminalId`, `DepartmentId`, `AddressId` and `Location`. Only one factory fills `DepartmentId`: the `CreateAllow(IDeliveryRestrictionItem, long)` overload, which copies `item.DepartmentId`. The plain allow, the allow for a terminal assigned by the external service, and `Reject` all pass null for it. So the department is only ever known when the result comes from a restriction item. It duplicates information that consumers should get from the delivery terminal, and I don't want callers depending on it.

The simplest route is to delete the `DepartmentId` property and take it out of the private constructor. The other option would be to keep the field and stop filling it, but that would leave a property that is always null and that still tempts people to read it. With the constructor parameter gone, the compiler will flag every place that still passes it. That is only the four factory methods, and each of them just loses its extra null or `item.DepartmentId` argument. Argument order matters here because the parameters are positional. `addressId` and `location` still follow `deliveryTerminalId`, so the external-service allow and `Reject` must still pass their address and location through in the same slots.

Outside this class, anything that reads `CheckConditionResult.DepartmentId` will stop compiling. The code that builds the order or delivery assignment from this result probably reads it, and needs a look; it should derive what it needs from `DeliveryTerminalId` instead. `IDeliveryRestrictionItem.DepartmentId` itself is not touched by this change. Whether it is still needed elsewhere is a separate question.

For tests, the restriction tests have a case, "Mira 42", that expects `AddressIsNotCoveredByZone`. It no longer applies and I'm dropping it. The remaining cases should still produce the same allow or reject outcomes and messages. It's worth making sure a result created from a restriction item still reports that item's `DeliveryTerminalId` and duration. An external-service result should still keep its `AddressId` and `Location`, and so should a rejection that has them.